The generated base-view classes across our feature plugins are full of casts that do nothing. Every node lookup in InitializeComponent wraps the result of BfSearch<T>(...) in a cast to the same T it was asked for, such as (ButtonNode) on BfSearch<ButtonNode>. Elsewhere the receiver is upcast to Pulse.Scene.BaseNode before the call. This noise makes the views harder to read and review, and it hides the actual lookup structure. I want these views to read plainly, with no change in behaviour, including the same lookups and the same ViewVerificationException messages when a node is missing.

In the Snakes and Ladders base view, InitializeComponent stores the root and then resolves each field from it by name. It looks up _modes, _closeBtn, _buyBtn, _priceTxt, _loyaltyTxt, _boosterController, the three _itemFieldSize containers, _diceAmount_0, _prizeTxt, _bgFieldSize and _goBtn. For each item container it also finds a nested "amount" BitmapTextNode and a "boosterHolder" Node. After every lookup comes a null check that throws ViewVerificationException with a "Can not find field …" message. Each assignment wraps the call in a cast to the type already given as the generic argument, for example (BitmapTextNode)_root.BfSearch<BitmapTextNode>("priceTxt").

The cause is plain redundancy. BfSearch<T> is generic, so its result is probably already typed as T. Casting that to the same T does nothing at compile time or run time. In the Plinko and HotReels views the same pattern shows up on the receiver, where nodes are upcast to Pulse.Scene.BaseNode before BfSearch is called. The HotReels constructor also casts root to GameComponent to reach Game, and to BaseNode for BoundingRect and AddChild. The fix is to drop the casts and call the members directly. Because nothing else changes, each field is assigned from the same search on the same receiver with the same name.

I am not adding a helper that combines lookup and null check, even though the repeated search-then-throw shape suggests one. That would change how every view file is laid out, and it would mix a structural refactor into what should be a cast-only cleanup. Keeping the explicit null checks and the exact exception strings means anyone who greps for those messages, or any test that asserts on them, is unaffected. Dropping the casts is the smallest edit that removes the noise.

Edge cases come down to whether each cast really is an identity or upcast. For the generic-result casts, I need BfSearch<T> to return T rather than a base type. The projects that use the plain form should confirm this when they compile. For the removed BaseNode receiver casts, the calls only compile if BfSearch is reachable on Node, ButtonNode and the other receiver types directly. I believe it is, since Node probably derives from BaseNode, but the compiler has to confirm it. One subtle case to check: if any of these types hid a member with a different BfSearch or BoundingRect, removing the upcast would change which one binds. That needs a look across Node, ButtonNode and BaseNode. The nested lookups matter too. Searches for "amount" and "boosterHolder" must still run on the specific container, such as _itemFieldSize_2, and not on _root. Otherwise the identically named children would all resolve to the same node.

The other base views in the plugin set need the same treatment so the style stays consistent. That includes the second Snakes and Ladders view, Plinko, HotReels and FantasticRace, plus any remaining generated views. If these classes come out of a generator template, that template also probably needs the casts removed, or the next regeneration will bring them back. I should check where the template lives.

A test should build a scene tree with the named children and assert that every field resolves to the expected node instance. It should cover the same-named "amount" children under each _itemFieldSize container separately. It should also remove one node at a time and assert that the ViewVerificationException message is unchanged.